After copying an accordion object with CopyFrom, edits made to the copy in its tab, such as adding a section or changing a colour setting, also change the original. That corrupts the saved original. Copies should be fully independent of the object they came from.

Today CopyFrom assigns m_titles, m_pages and m_accSettings straight from the source object. The copy and the original therefore hold the same two ArrayLists and the same settings array. The existing comment admits they stay shared until a parseCode call builds new ones. The tab writes directly into these collections: the add button probably appends to m_titles and m_pages, and txtColor_TextChanged writes m_accSettings at the index held in the control's Tag. So an edit in the copy's tab silently rewrites the original. Calling parseCode on the copy to force fresh collections is not reliable, because m_code can be empty once a title is edited. I'll give the copy its own lists with New ArrayList over the source lists and its own settings array through Clone, and update the comment to say so.

A shallow copy is enough here. The elements are probably strings, and strings are immutable. The edge case is m_accSettings being Nothing, where Clone would throw. I should check that every path that creates the object also sets up that array. The scalar fields such as m_numBellows are value copies, so they need nothing more. A test should edit a title so m_code goes empty, save the original, copy it, and then in the copy's tab click add and change a colour. The original must then save byte-for-byte the same as before. The tab also needs to refuse empty titles and colour names that contain commas, so those values never reach the saved file.